The test helpers have two ways to put items into a test PST and read them back. The job tests use a mail-only pair that adds a bare mail by subject and lists a folder's subjects. The sync tests use the general item helpers, which handle every item type and its fields. The duplication means two code paths that can drift apart. I want the mail-only pair gone and every job test running on the shared item helpers. The tests should keep asserting exactly what they assert today, so no behaviour coverage is lost.

Today the job tests seed their PST files with AddMail(File, Folder, Subject). That helper logs on a fresh RDOSession, adds an "IPM.Note" to the named top folder, sets the subject through the raw tag &H37001E, saves and logs off. The tests check results with Subjects(File, Folder), which casts every item in the folder to RDOMail and returns the subjects sorted. The sync tests never use either helper. They go through AddItem, which takes a folder, a subject and property/value pairs, and through property assertions. So the module carries a second, narrower way of doing the same thing.

I'm taking AddMail and Subjects out of the helper module, which means every call in the job tests has to move to the general helpers. Seeding becomes AddItem with just a file, folder and subject. That only works if AddItem accepts an empty set of property pairs, and it probably does, probably as a ParamArray or optional argument, given how the sync tests pass Item.Skip(2).ToArray(). I still need to confirm it. Reading back becomes ItemSubjects, a subject listing that sits with the other item helpers and does not assume every item is a mail.

I could keep AddMail and Subjects as thin wrappers over the item helpers so the job tests stay untouched. But that keeps two names for one operation, which is the duplication I want to remove. Renaming the calls is mechanical, and it leaves the job tests reading the same way as the sync tests.

A few details must survive the switch. Several assertions compare whole arrays, such as {"from left", "from right"} and {"left 1", "right 1"}. ItemSubjects therefore has to return the subjects sorted the same way Subjects did, or these tests fail on ordering rather than on sync behaviour. Assert.Empty, Assert.Contains and Assert.DoesNotContain only need the right set. StopEndsARunningSync checks that Length is below 100 after 100 items are added, so the listing must count every item and not drop any. AddItem also has to put a normal mail into "Inbox" and into plain folders like "A" made by MakePst, so those tests still exercise mail syncing. How it picks the message class for a folder without a type suffix still needs a look. Every call still names its target folder explicitly, so nothing depends on a default folder.

Beyond this file, I need to search the test project for any other AddMail or Subjects callers and convert them too, or the build breaks. ItemSubjects must exist in the shared helpers with the signature these calls use: a file path and a folder name, returning a string array. If it is missing, I'll add it next to AddItem, using the same logon/logoff pattern so each call leaves no session open. Otherwise a later sync could find the PST still held.

No new test is needed. The existing job tests are the specification: two-way sync copies both items, one-way sync from each trigger copies in one direction only, stopping leaves a partial copy, the found-changes dialog applies only ticked items or nothing on cancel, the timer sync copies the scheduled item, and the refused trial sync copies nothing. All of these should pass unchanged through the shared helpers. If any starts failing, the cause will be in AddItem or ItemSubjects, not in the sync code.